Restoring from the original file of the photometer memory does not rebuild the records. The offline read writes an original containing raw memory lines of 26 fields each. Reading that file back should give the same records as reading the memory itself, for example the sample names and their values. Today it does not, so a saved memory read cannot be restored properly.

Seperate_Original splits the text on vbCr and imports every non-empty line from the first one on, with no field-count check. That suits originals already written in table form. The original of an offline memory read, though, holds the lines just as the device sends them, 26 fields per line. Seperate_Memory already knows how to parse that layout. Importing those lines generically probably does not map their fields onto the record columns the way the memory path does, so the restored table comes out wrong.

I would rather not duplicate the memory parsing. Instead I inspect the first line with SeperateMemoryLine(DF(0), False). If it returns 25, which appears to correspond to the 26 fields, I hand the whole string to Seperate_Memory and return its result. All other originals keep the existing path. This check looks only at the first line, so a memory original must start with a complete record. I also need to confirm that SeperateMemoryLine with False has no side effects. A test should clear the memory, store two entries, read the memory offline, reopen the newest offline_ original, and check that the names and values come back.